The SMS endpoints (api/Sms, api/ImportSms and api/ImportDevInfo) accept and store whatever is posted to them, with no signed-in session and no request sign. Every other write endpoint in the admin API requires both. As a result, anyone can add SMS records or change a device's IMSI, SCode and SIM number. These three endpoints should follow the same rules as the others. A request with no session should get error code 401, and a request with a session but no valid sign should get 403. In both cases nothing should be written.

Today the SMS tests build a plain `new TestHost()` and post raw bodies to "api/Sms", "api/ImportSms" and "api/ImportDevInfo" through `Send`. No session and no sign are attached, and the tests still expect `Success` and rows in SmsRecords and SmsDevInfos. So these controllers store data from an anonymous caller. The other controller tests go through `host.Post`, which wraps the fields with `Signed(this, fields)` for the host's session. The SMS ones are the outliers, and that is the gap to close.

The cause is on the server: these three actions never run the session and sign check that the rest use. I'll put them behind the same check rather than invent a separate scheme for devices, such as a shared device key. The tests and clients already know how to produce a signed session request, and one rule for all write endpoints is easier to reason about. The status codes need to match the existing ones: "401" in `ErrCode` when there is no session, and "403" when the session is there but the sign is missing or wrong. I still need to look at how the existing controllers return these codes, so the SMS actions reuse that path and don't duplicate it.

The tests then need a signed-in host, so each one starts from `new TestHost().SignIn()`. The happy path moves to `host.Post("Sms", ...)` and its siblings. To reach the 403 branch I need a request that carries the session but lacks a sign. I'll add a `PostUnsigned` helper to the test host. It builds the same signed body, removes "Sign" and sends it, so the only difference from a good request is the missing sign. A raw `Send` to "api/..." with no session covers the 401 branch.

The negative cases must show that nothing was written, not just that an error code came back. In the Sms test the rejected posts carry an Infos entry with SendNumber "10086". The later count of exactly 2 rows for UserId 7 only holds if those rejected posts stored nothing. In ImportDevInfo I'll send the rejected requests after the two good ones, with IMSI "1" and SCode "S3". Then the final check that the row reads "460002 S2 13900" shows the rejected updates left the device untouched. In ImportSms the rejected bodies use Content "forged" with the same ICCID and SCode as the real one. A stray insert there would probably disturb the lookup that expects "check", though how `Scalar` picks among several rows still needs a look.

Other callers need thought. Whatever posts to these endpoints now, likely the devices or an import tool, will have to sign in and sign its requests. That needs checking before this ships. I'll also add 403 checks to a few other signed endpoints already covered by tests: ReleaseCargo, ExpressDelivery, WaitPackageList, and the User2CollectBox GET with a corrupted sign. Those confirm the shared check keeps returning 403 for bad signs across controllers.

To sum up what the tests should pin down: anonymous requests get "401" and unsigned ones get "403". Neither kind changes SmsRecords or SmsDevInfos. A properly signed request from a signed-in host still succeeds and stores exactly what it sent.